The co-op test suite repeats the same waiting helpers in several test classes: polling the screen until a line appears, waiting for printed output, and reading or waiting on the co-op log. Each class keeps its own private copy, so the copies can drift apart and every new test class has to paste them in again. The wanted outcome is one shared way to wait on a game's screen, output and log, with tests reading naturally as actions on that game.

In this test class a private static Screen(Game, string) calls game.Show() and then, while the line is missing, does "wait 0.5" and shows the screen again. It tries at most 20 times, roughly ten seconds, and returns whatever screen it has at the end. Other test classes carry near-identical private Printed and Logged helpers that poll Output or the log file every 100 ms for a default of 20 seconds and then assert, and a LogOf that reads the log file. Because each is a static that takes a Game, they really belong on Game itself. I am moving them there as instance members: Screen(line), Printed(text, seconds), a Log property, and Logged(text, seconds). The bodies stay as they are, so the timings and the final assertion keep their meaning. I also considered a shared static base class or a helpers class, but instance methods read better at the call site ("partner.Screen(...)", "host.Logged(...)") and keep everything about a game's state in one type.

Here I only delete the private Screen and rewrite its callers. Screen still returns the last screen even if the line never appears, so callers that want a failure keep wrapping it in Assert.Contains. The other classes need the same rewrite, and LogOf becomes host.Log. Game's file probably needs System.IO, System.Linq and System.Threading usings, and it calls Xunit.Assert by its full name. The existing tests are the check: they should pass unchanged in behaviour.